In the module area results grid, clicking the info column's header crashes. Pressing the Down arrow on a last page with fewer results than the page size also moves the selection past the final result. Clicks should be ignored unless they land on a data row, and the selection should stop at the last result on the page.

The mouse handler on dGVModulflaechen hit-tests the click and returns early only when the column is not 1. A click on the header of column 1 therefore gives a hit with a negative RowIndex. That value then goes straight into Rows[hit.RowIndex], which probably throws. The fix is to also return when RowIndex is below zero. That check is simpler than catching the exception, and it also covers any other hit types that report a negative row.

In the key handler, Down increments SelItem until it equals FachObj.VS_ProSeite, the page size. The old comment says this bound is deliberate, but on a partial last page it lets the selection move onto rows that have no result. The right bound is the count on the current page, aTo - aFrom + 1. I use < instead of != so an out-of-range SelItem cannot keep climbing. I still need to check whether aFrom and aTo are inclusive indices as I am assuming, and whether a page with no results needs its own handling. Tests should cover a click on the column-1 header doing nothing, and Down stopping at the last result on a short page.